Two scripted actions misbehave in cutscenes. An animation action set to loop for a fixed time keeps looping forever instead of stopping once that time has passed, so the sequence that waits on it never moves on. An action that turns a spawned character's collider on or off breaks when the spawner has no character yet, and it should just finish. Both should behave as configured.

Right now GameActionPlayAnimation starts a loop with PlayCustomAnimationLoop, and its per-frame check after execution only looks at whether the animation is still playing. timeToLoopFor is never compared with elapsed time, so a looping animation runs until something else stops it, and the action is never marked finished. I'll note Time.time at the moment the loop starts. On each update, if looping is set and characterToAnimate is not null and at least timeToLoopFor has passed, I call StopCustomAnimation. The existing "not playing" path then finishes the action, so I don't need a second way to finish. The comparison is >=, so a loop hits its limit exactly at the mark.

GameActionSetColliderActive checks only that m_characterSpawner exists and then dereferences getCharacter(), which fails when nothing has spawned yet. It also needs a check that getCharacter() returns something. The test should run the collider action before the spawner has a character and assert that it finishes. It should also show that a one-second loop is still playing and unfinished at half a second, then has stopped and is finished after another second.